In the BLL code, some names and values are hard to read. A local in the helper that concatenates additional-description rows is called only "temp". The totalizing grouped-row record type is set with a bare literal 1 that needs a comment to explain it. Readable names and a named record-type value are wanted so the intent is clear and stays consistent wherever grouped summary rows are built.

GetStringaDescrizioniAggiuntiveFromLista concatenates the Descrizione of each RigaDescrizioneAggiuntiva into a local named temp and returns it, or an empty string when the list is null or empty. The name says nothing, so I'm renaming it to testoUnico. Behaviour stays the same: same null/empty guard, same order of concatenation.

Further down, the totalizing RigaOrdineRaggruppata gets TipoRecord = 1 with a comment saying 1 means the totalizing row. Another builder of grouped rows uses the same literal, and its ordering depends on that value sorting above ordinary lines. So I'll use (int)TipoRecordXListaArticoliRaggruppati.ArticoloRaggruppato in both places rather than a local constant, keeping them tied to one definition. The enum member has to keep the value 1, otherwise the ThenByDescending ordering changes. A test should check that the summary row still carries TipoRecord 1 and still sorts ahead of its article's order lines.